Saving work plans (PUB_CALISMAPLANLARI) stores the wrong dates, and the insert that returns the saved record gives back the wrong row. The start and end dates and the first and edit dates are meant to be sent as d.M.yyyy. Instead they arrive in the machine's default date-and-time text, so the stored value depends on server culture and may fail to parse. After an insert, the returned record is often a different, older plan, not the one just created. Callers need reliable dates and the record they actually inserted, as the other repositories now return.

The repository builds its insert and update statements by passing a list of string parameters to helper.QueryCommand. For _TARIH_BASLA, _TARIH_BITIS, _FIRSTDATE and _EDITDATE, each null-checked branch calls string.Format("{0:d.M.yyyy}", value.ToString()). The argument is already a string by the time string.Format sees it. A string does not use the custom date format, so the "d.M.yyyy" specifier is silently ignored. What reaches the SQL is the DateTime's default ToString output. That output follows the current culture and includes the time part. This explains the inconsistent and sometimes unparseable dates.

The fix is to pass the date value itself to string.Format, so the boxed DateTime gets the d.M.yyyy format. The null checks stay as they are, so a missing date still becomes a null parameter. The same pattern repeats in the plain insert, the insert that returns a DTO, and the update, so all three get the same correction. The sibling repositories already pass the value directly. One of them adds CultureInfo.InvariantCulture. I am not adding that here. The dots in the format are literal characters, not culture separators, so the output should not vary by culture in practice. Whether the digits themselves could differ under an unusual culture still needs a look.

The second problem is in the insert that returns the new DTO. It assigns getInsertedID from factory.CreateNonQuery. That almost certainly returns the affected row count, not an identity. The following getInsertedID > 0 check then passes with 1, and GetPUB_CALISMAPLANLARI(1) loads whichever plan has ID 1. I am following the same approach the address, group-value and BES repositories now use. I append "; SELECT SCOPE_IDENTITY()" to the generated insert, run it through factory.CreateScalar, and convert with Convert.ToInt32. SCOPE_IDENTITY is preferable to @@IDENTITY because it ignores identities produced by triggers in other scopes. An OUTPUT INSERTED clause would mean changing how QueryCommand generates SQL, which is a wider change. The plain insert's use of CreateNonQuery is left alone, since its result is not used as an ID here.

There are edge cases to keep in mind. SCOPE_IDENTITY returns a numeric value, which Convert.ToInt32 handles. If the insert produced no identity, the scalar would probably be DBNull, and Convert.ToInt32 on DBNull throws rather than returning 0. The table should have an identity key, but that is worth confirming. The string QueryCommand produces must also stay valid when a second statement follows it. A trailing semicolon of its own is harmless in T-SQL. CreateScalar's behaviour with the false flag should match CreateNonQuery's, presumably regarding transactions or connection handling. I should check that rather than assume it.

No other callers need to change. The method signatures and the returned DTO type stay the same; only the ID used for the lookup becomes correct.

A test should insert a plan with known start and end dates and read the stored values back. It should confirm they match the intended calendar dates, with no time component leaking through the string, under a non-invariant culture. Another test should insert two or more plans through the DTO-returning method. Each returned DTO should carry the newly generated ID and its own field values, never those of a pre-existing row. An update test with dates set should confirm the same date formatting there.